When a player marks two lines parallel and both already carry parallel flags from other pairs, the new pair's flags appear at the slider midpoint, ignoring the existing ones, and can sit on top of them. New flags should go 0.03 past an existing flag, at a spot that is free on both lines, so every flag stays visible and can be told apart.

CreateParallelLine collects existing flags with line1.GetComponentsInChildren and line2.GetComponentsInChildren. The flags actually live under the stage's parallel layer in this panel, each naming its line through f.Line, so these lookups probably come back empty and the code falls through to the 0.5 default. I'll gather the panel's ParallelFlagSlider components and filter them by f.Line. That fixes the lookup, but it also exposes the search loops. They test line1Items[i].value - def > val, and since val is that same value plus def, the test is always false and the loop never stops early. The check has to look at the next flag, i + 1. In the branch where both lines have flags, the collision test compares line1's own flag with itself, and isaddSlider starts false and is set true on a hit, so the meaning is inverted. It should start true and turn false when val lands within def of any line2 flag. Whether the flag arrays always come back sorted by value still needs a look.

The stage_02_01 test should pin the outcome. The two new flags on line3 and line4 sit at 0.38, which is 0.03 past line3_0 at 0.35 and clear of line4_0 at 0.65. Both new flags share one group and colour. The handle position is compared after rounding to one decimal, at (974.6, 566.2), which needs Math.Round and therefore using System. The existing check that repeating the slide makes no second pair still holds.